The accessory communication code no longer builds now that ControlBoxXCP is a class rather than a namespace, so its nested types cannot be reached. The accessory command set also has no way to request slave detection, which uses command code 0xD3. Both need fixing so the accessory can detect attached slaves.

This file imports GarroVik.Communication.Base.CB.ControlBoxXCP with a plain using directive, as if it were a namespace. ControlBoxXCP is now a partial class deriving from ControlBox. That directive is therefore invalid, and the nested types it was meant to expose, such as the EXCP enums and the Struct types, go out of scope. Switching to using static brings those nested types back in without touching each reference. The CAN accessory and UART test device files make the same switch. Qualifying every use with ControlBoxXCP would also work, but it means more churn for no gain.

The accessory command enum sits next to CommmitParameterDownload, GoToBootloader, IsAlive and DUT. It gets a new slave-detection entry with value 0xD3, and DUT gains a trailing comma. That byte equals CC_ALLOC_ODT_ENTRY in the XCP DAQ constants. That is probably harmless because those belong to a separate command set, but anything that maps between the two still needs a look. A test should check that the project compiles, that the new member is 0xD3, and that the existing values keep their codes.